Across the field-test windows (attachments, samples, SPT, CPT, DCP, and editing a field test), the id passed to each constructor is kept in a public field called `id1`. The name says nothing about what the value is. I want it named for what it holds, probably the project's identifier, and named the same way in every window.

Each of these windows takes an `int id` in its constructor and stores it in `id1`. That value then becomes the `ID` column of every row the window creates or edits: BHAttach, FieldSamples, SPTTable, CPTTable and DCPTable rows, and the field-test row itself. In Addcpt, Editcpt and Editdcp it also filters the Max(Depth) queries, together with the test name and type. In editfieldtest it limits the duplicate-name check on FieldTests. That usage reads like a project key, so I'll give it that name in every window. I'll leave the constructor parameter `id` alone so that callers, who pass it by position, don't change.

This is only a rename, so behaviour must not move. Rows should still get `ID` equal to the constructor argument, and the depth maxima should still cover the same rows. Editdcp has a comment that mentions `id1` by name, and it needs updating too. Because the field is public, I still need to search the project, including any XAML bindings or other windows, for remaining `.id1` references.